When a mandant import finishes successfully, any exception in the follow-up steps inside OnActionFinished is lost, because it is an async void handler. The user gets no feedback and the command may never report finishing. These failures should reach the user through the normal error display.

OnActionFinished is an async void event handler. In its else branch (the success path), it creates an ELNOVAN.CP.Management.Management instance, builds a MandantSetting and carries on with further work, which ends by invoking CommandFinished. If anything in that sequence throws, especially after an await, no caller can observe the exception. The existing summary comment even says so. The user then sees nothing, and CommandFinished is probably never raised.

I'll wrap the whole success branch in a try/catch instead of trying to make the event itself awaitable, since changing how ActionFinished is raised would touch other code. On failure I set result.Success to false, copy the exception's Message and StackTrace onto result, and call HandleError through Application.Current.Dispatcher.Invoke so the error display runs on the UI thread. I'll update the doc comment to describe this. A test should pin down that an exception thrown during the post-import steps leads to HandleError being called with Success false and the exception's message.